When applying a tuning proposal, if one control's write fails partway through, only that control is put back. Controls already written earlier in the same pass stay at their new values on the hardware. The system is left partly tuned while it reports failure. A failed apply should return every control it touched to its prior value. Separately, the Unity references need moving to the newer `Unity` namespace.

Today the activation loop walks `orderedActivationList` and writes each entry through `tuningAggregator`. On success it sets `diffEntry.Active = diffEntry.Proposed`. When a write fails, the failure branch writes the failing control's `Active` value back and calls `DiscardChanges`. The controls that succeeded earlier in the loop have already had `Active` overwritten with the proposed value. Nothing remembers their old values, so their hardware state is never reverted.

I'll keep a list of (control, previous `Active`) pairs, appending one just before `Active` is overwritten. On failure, after restoring the failing entry, I'll walk that list in reverse, re-writing each prior value and resetting `Active`. Reverse order matters because the activation list is deliberately ordered, so undoing should mirror it. Writing the restore values myself is more direct than hoping `DiscardChanges` handles it, since it probably works from proposals rather than hardware state. A restore write that itself fails is not handled here and may deserve a look later. `Enumerable.Reverse` needs `System.Linq` in scope. The `Microsoft.Practices.Unity` usings become `Unity` here and across the other files.

A test should make the aggregator fail on a later control. It should then check that the earlier controls are re-written with their original values in reverse order and that their `Active` values match the originals.